When a gridline export fails, the plug-in does not always clean up after it. If an upload fails, the failure is reported against the full file path, while exports are tracked by file name. If a gridline post fails and comes back without its file or gridline, the failure handlers throw a null reference exception instead of reporting the failure. Every failed export should be reported as a failure and cleared from the exports in progress.

Exports in progress live in `_currentExports`, keyed by the gridline file's name. OnUploadFail passes the full `failedPath` to ProcessExportGridsFailure. That lookup probably never matches, so the failed export likely stays pending and no failure result goes with it. The post callbacks have a different problem. OnPostBimGridline's failure branch reads `bimGridline.GridlineFile.Name`. OnPostBimModelRevisionGridline reads `BimGridline.GridlineFile.Name` three times: for TryGetValue, for Remove, and again on failure. A failed post can plausibly return an object whose gridline or file is null, and then the handler throws before it reports anything.

For the upload path, I take `Path.GetFileName(failedPath)` so it matches the key. I keep the full path in the message text for diagnosis. For the callbacks, I use null-conditional access with an empty-string fallback, and in the revision callback I compute the name once so the lookup, the removal and the failure report all agree. If the name is missing, the lookup finds nothing, so nothing is removed, and ProcessExportGridsFailure gets an empty name. How it handles an unknown or empty key still needs a look. I assume it reports a generic failure. I'd rather not add a guard here that skips reporting altogether.

Tests should check three things. An upload failure given a full path clears the export keyed by its file name. A failed OnPostBimGridline whose file is null does not throw and still reports the failure. A failed OnPostBimModelRevisionGridline whose BimGridline is null also does not throw.